GetTxPower crashes with a NullReferenceException whenever the current radio type is anything other than U4, because its power-name table is only filled for U4. For other radio types it should return an empty name instead of crashing, consistent with how GetTxPowerLever treats unknown levels.

Today GetTxPower starts with power_switch set to null and fills it only when InitSet.Instance.CurrentRadioType is RadioType.U4. It then indexes power_switch[txPowerLever - 1] unconditionally, so on any other radio type the lookup dereferences null and throws. The comment above the table even documents that throw, which is the behaviour I want to remove. A radio type with no table simply has no power name. GetTxPowerLever, per the task, already gives no result for a level it does not know, so returning an empty string here matches that.

I'm keeping the change small: an empty string when the table is null, and the existing lookup otherwise. The U4 path is untouched, including the KeyNotFoundException for a txPowerLever of 0 or 4. I'm not changing that here. I'll update the comment so it no longer promises a NullReferenceException. Callers that display the result should probably be checked to make sure an empty name looks acceptable. Tests should pin down that a non-U4 radio type returns an empty string for levels 1 to 3, and that U4 still maps those levels to its names.